The test helper that simulates a toolbar button click only raises the ButtonClick event. A real click under Mono first flips the pressed state of a toggle button. So tests of toggle-driven features see the wrong pressed state. Clicks should behave as they do in the running program.

Right now ToolBar(toolBar, button) looks up the ToolBar and the ToolBarButton by field name. It calls the non-public OnButtonClick through reflection with new ToolBarButtonClickEventArgs, then runs Application.DoEvents. Nothing touches Pushed. A handler that reads the button's Pushed state to decide what to do probably sees the value from before the click. Under Mono's mouse handling a toggle button is flipped before ButtonClick fires, so the test would drive the opposite branch from a real user. I want the helper to copy that order. If the button's Style is ToolBarButtonStyle.ToggleButton, I invert Pushed, then raise the event.

I look the button up once and reuse it for the event args rather than calling Field twice. Other styles stay untouched, so push buttons like the defect add, close and refresh buttons behave as before. Clicking a toggle twice should return it to its first state. A test should check that a toggle's handler sees the flipped state.